The buy-stamina page listens for purchase success on the old event type, GameEventType.VIP_BUY_STAMINA. Related pages are moving their listeners onto the GameEventIDs event ids. Left behind, this page will miss the success notification or go out of step with the rest of the UI. The page should react to a successful stamina purchase through the same event ids the other pages use.

UIBuyStaminaPage registers OnBuySuccess in InitializePage and unregisters it in Dispose, both keyed on GameEventType.VIP_BUY_STAMINA. The money-refresh listener already uses GameEventIDs.EID_UI_REFRESH. So the page mixes two event-id schemes. The other pages being converted (the gold page, the union settings page, the sea battle page, several data classes) are mostly moving to GameEventIDs. The stamina purchase should follow, using GameEventIDs.EID_BUY_STAMINA_SUCCESS, to match what the gold page does with EID_BUY_GOLD_SUCCESS.

The add and the remove have to change together. If only one changes, the listener is either never registered under the right id or never removed, and a disposed page keeps receiving callbacks. The handler itself stays as it is. I still need to check that whatever fires the stamina-purchase result now dispatches EID_BUY_STAMINA_SUCCESS and no longer only VIP_BUY_STAMINA; otherwise the page goes silent. A test should buy stamina, confirm OnBuySuccess runs once, then dispose the page and confirm a later dispatch no longer reaches it.